In the On hook namespaces, each static class such as the one for UnityWebSocketSharp's LogData mixes two things: the public hook events and the orig_/hook_ delegate types they use. The delegate signatures should be declared in one place, separate from the events, and the events should stay exactly where they are. Code that hooks a method must keep naming the same nested delegates, like LogData.hook_ctor and LogData.hook_ToString, with the same signatures. The same split applies across the related hook classes so that every class follows one layout.

Right now the static class LogData in On.UnityWebSocketSharp declares two events, ctor and ToString. Each event's add and remove look up the target member by reflection and pass it to HookEndpointManager. The same class body also declares the matching orig_ctor/hook_ctor and orig_ToString/hook_ToString delegates, marked EditorBrowsable(Never) and documented in place. The sibling classes are built the same way: TerrainLayer, TextAsset and SplineJobs in their On namespaces, and MessageFragment, which is already partial. I want the delegate declarations to live in a separate part of each class, so the class has to become partial and the delegates have to come out of this body.

Making the class partial is the least disruptive way to do this. The delegates stay nested types of On.UnityWebSocketSharp.LogData, so every existing reference such as LogData.hook_ctor still resolves. The events keep their declared types without any edit to their accessors. Moving the delegates to a top-level or shared container would be the other option, but it would change their full names and break any hook code that already names them. The MessageFragment class already shows the partial form.

The delegates have to be carried over exactly as they are now, and the ctor pair is the tricky one. orig_ctor takes object self, an int level instead of LogLevel, the StackFrame caller and the string message. hook_ctor puts orig first and then the same parameters. These delegate parameters differ from the LogLevel-based Type array the reflection lookup uses. I should not "fix" that mismatch while moving the code, because whatever binding behaviour HookEndpointManager has now should stay the same. Both ToString delegates return string and take object self. The EditorBrowsable(Never) attribute and the doc comments should move with them. Every partial declaration must be in the same namespace, or the compiler will treat them as separate types. Each delegate must be declared exactly once across the parts; a leftover copy would fail with a duplicate-member error. The other part also still needs to exist when the project is built, and I need to check that the project actually includes it.

To test this, the project should compile with no duplicate or missing type errors. A reflection check should find exactly one nested type each for hook_ctor, orig_ctor, hook_ToString and orig_ToString under On.UnityWebSocketSharp.LogData, with the same parameter lists as before. Adding and then removing a ctor hook and a ToString hook should still go through HookEndpointManager without errors. The same checks apply to the TextAsset, SplineJobs and TerrainLayer classes.